Finishing all the baby-born tasks unlocks level 6, but unlike the other task groups it never shows the next-level object. The player finishes the group and is left with no way forward on screen. Every finished group, the born group included, should reveal the next-level object and unlock its level. The progress logic also needs tests: a partly done group must unlock nothing, and an unlock must still hold after the game restarts.

Today the AllTask check looks at each task group in an if/else chain. When a group is complete it activates nextLevel and calls LevelUnlock.setLevelStatus with that group's level. The babybornTasks branch is the exception. It checks all five entries and calls setLevelStatus(6), but it skips nextLevel.SetActive(true), and a comment says the skip is deliberate. I don't see a reason for it. It just leaves the player stuck, so I'll make that branch match the others by activating nextLevel before it sets the status.

I'll put the tests in a ProgressTests class next to the level tests. A helper builds a fresh scene with an AllTask and a NextLevel object, loads it, and checks that nextLevel starts hidden. The first test uses a temp prefs file. It marks three of the four mamaCareTask flags, steps a frame, and checks that nothing is shown and getLevelStatus(2) is still 0. Then it sets the fourth flag and checks that nextLevel appears. After that it reopens the scene on the same prefs file and checks that level 2 now reads 1 and level 3 still reads 0, which shows that only the right level was unlocked and that it was saved. The second test goes through checkUp, bathing, sleeping and born, expecting levels 3, 7, 8 and 6. For each group it needs a fresh scene.

One thing to watch: the task arrays are static. Scene.New probably clears them, but I need to confirm that, or earlier groups will leak into later iterations. Since the branches form an else-if chain, a leftover complete group would also hide a later one.